In PlayYouWin, the completion flag for the "you win" animation is kept in a boxed object and then cast back to bool inside the wait loop. The misleading comment claims boxing is needed to share the flag with the callback. The flag should be simpler and typed, with waiting behaviour unchanged.

Right now PlayYouWin declares beYouWinPlayFinish as an object, first gives it a fresh object, and then immediately sets it to false. The lambda passed to m_youWin.Play sets it to true, and the while loop casts it with (bool) on every frame until it flips. The comment says the boxing lets the callback change the flag where the loop can see it. That is wrong. A C# lambda captures the local variable itself, not its value, so a plain bool shared between the callback and the loop already works. The boxing only adds an allocation and a cast that could fail, and the throwaway new object() does nothing.

I'll make it a bool set to false, drop the cast in the loop, and fix the comment so it just says the callback changes the flag and the loop sees it. In a coroutine the compiler lifts captured locals into the closure anyway, so behaviour is the same. A test should confirm the coroutine keeps yielding until the Play callback fires, then finishes, including when the callback runs synchronously inside Play.